The application services use one-letter constructor parameters (f, s, c) and a few cryptic local names. In the catalog service, a tuple element is named `var`, which reads as a keyword. This makes the code harder to read and review. The goal is descriptive names across the services, with behaviour left exactly as it is.

In CatalogService the constructor takes the factory, session and clock as `f`, `s` and `c` and forwards them to ServiceBase. The other services (Settings, StockLookup, Purchase, Auth, Cash, Stock, Sale, Import, Report) repeat the same pattern. The product creation and update paths also collect new variants in lists of tuples whose first element is called `var`. That is legal because `var` is only a contextual keyword, but it reads badly next to `foreach (var vi ...)`. I'll rename the parameters to `factory`, `session` and `clock` everywhere, and rename the tuple element to `variant`.

Renaming constructor parameters doesn't touch DI registration, since the container resolves by type. For the primary-constructor services (Auth, Cash, Stock), the captured names change too, so I need to check that nothing in their bodies still refers to `f`, `s` or `c`. The tuple element name matters only where `created` and `added` are consumed later with `.var`. Those uses must change in the same edit or the build breaks. This is purely cosmetic, so there is no new behaviour to test. The existing tests passing unchanged is the proof.